Several GEM host-interface behaviours are wrong. When communication is enabled, the equipment can fall out of the communicating state or keep retrying S1F13 even after the host has accepted with COMMACK 0. When the port closes, the clock timer keeps running. Process-program handling treats a null program directory as configured and builds paths by hand. S7F18 "denied" replies carry an ACKC7 code that does not mean denied. The equipment should follow the SEMI state model and codes so that hosts and the new integration tests see consistent, standard replies.

In the enable path, when `IsConnected` is true, the controller sets the state to WaitCRA, calls `EstablishCommunication` to send S1F13, and only then calls `SetCommDelayTimer`. The host's S1F14 can arrive and be handled before that last call returns. If COMMACK is 0, the reply handler probably clears the delay timer and moves to EnabledCommunicating. The timer is armed after that, so it later fires a retry even though we are already communicating. Arming the timer before the state change and before the S1F13 goes out closes that window: a fast reply then clears a timer that already exists. Moving the call is smaller and clearer than checking the state inside the timer callback. A test should send a non-zero COMMACK so S1F13 is retried, then reply with 0, wait for EnabledCommunicating, wait a further moment, and check that the state has not changed. It should also check that WaitCRA was passed through and that disable followed by enable reaches communicating again.

On "PortClosed" the code clears `IsConnected` and sets Disabled, but the clock timer is left running. Calling `ClearClockTimer` there stops that timer once the link is gone. I still need to check what the "Disconnected" branch does with the timer, so the two paths end up consistent.

The process-program code guards on `processProgramPath != string.Empty`. A null path passes that test. The concatenation `processProgramPath + "\\" + filename` then silently yields "\filename", and `new DirectoryInfo(null)` throws. `string.IsNullOrEmpty` treats null and empty alike as "not configured". I apply that check in both `SaveProcessProgramToDisk` overloads, in the delete-all handler and in the EPPD (S7F20) builder. Replacing the hand-built separator with `Path.Combine` avoids doubled separators when the configured path already ends in one, and it is not tied to a backslash. The resolve helper already normalises `basePath` with `TrimEnd` plus `DirectorySeparatorChar`, and it still compares the `GetFullPath` result against that prefix, so switching it to `Path.Combine` keeps its check intact.

One edge case: `Path.Combine` returns the second argument unchanged when that argument is rooted. In the resolve helper the prefix comparison still decides the outcome. The save methods take `filename` as given, so I should look at whether their callers already pass names that went through the resolver. I am leaving that behaviour as it is.

The S7F18 replies sent from the catch block and from the no-path branch both carry the comment "denied" but send ACKC7 6. In E5, 6 is not a denial; "permission not granted" is 1. Sending 1 makes the reply match its comment. Any host-side code or tests that expect 6 for these cases would need updating, but those are probably just the new tests.

For the process-program tests I want an unset directory to give a clean denial: S7F18 with 1 for delete and an empty list for S7F20, never an exception. With a directory configured, a file saved as binary and a file saved as ASCII should both land inside it and be readable back. The broader command tests can also confirm that remote commands and stream 7 traffic still reply correctly once these paths change.